Calling Tidal_PredictArray through the COM interop interface does not return the predicted water levels correctly, because the marshaller takes the array length from the wrong parameter. The returned array should contain exactly NumberOfSteps entries so that callers get reliable tide predictions.

Tidal_PredictArray takes OffsetInHours, TimeStepInHours, NumberOfSteps and then the output array HLWTimes. Its MarshalAs attribute currently sets SizeParamIndex=3. SizeParamIndex is zero-based, so index 3 refers to HLWTimes itself and not to the count. The doc comment says the value is meant to name NumberOfSteps, but NumberOfSteps sits at index 2. As things stand, the marshaller cannot learn how many elements to copy back. Changing the index to 2 fixes this, and the summary text needs the same correction so it stays accurate. There is another option: keep the index and add SizeConst, or marshal the array as a SafeArray. That would break the intent that the caller-supplied step count decides the copy size, so I am not taking it.

Another interface declaration has the same off-by-one bug on its StreamPropertiesArray parameter, and I am fixing that with the same change. Other LPArray declarations that use SizeParamIndex probably deserve a look for the same mistake. A test should call Tidal_PredictArray with a known NumberOfSteps and an array of at least that size, then confirm that exactly that many entries come back filled. It should also cover an array longer than NumberOfSteps.